Loading a crossover file that fails partway, through an IO error or more values than the table holds, shows an error box. The method then still returns as though the load worked, though its documented contract is null on failure, so callers may go on with half-loaded settings. Separately, Initialize leaves the last session slot uncleared. Failed reads should report null, and every session slot should be reset.

ReadCrossoverFile already returns null when a header line does not match, and callers probably rely on that to decide whether the load succeeded. When the read throws, whether an IOException or the general exception from more values than the table has entries, the catch blocks show a MessageBox and then fall through. Execution continues past the finally block as if nothing went wrong. I want each catch to return null after showing its message, so both failure paths match the header-mismatch path. The finally block still runs for cleanup. I'll update the summary and the inline comment to say that unreadable values also give null. Callers that already check for null should need no change, but I should look at them to confirm they handle it.

Initialize loops while i < sessionSize - 1, which never touches the last index of _sessionData. The bound should be i < sessionSize so every slot gets " ". Tests should check three things. A file with too many values returns null. A normal file still returns its result. After Initialize, every _sessionData slot, including index sessionSize - 1, holds " ".